The FPOM documents summary window is not usable yet. For a chosen date it should show one row for every day of that date's month. Each row gives the day as "dd.MM", the net total of the FPOM documents issued that day, and the numbers of those documents. Only days up to and including the chosen date should count, and only documents in the relevant states. The date field should open already holding a date, and the busy cursor should go away after a refresh. Accountants need these daily totals to check FPOM sales part-way through a month.

The window's code already expects several things: shared helpers on Konfiguracja (a POM session, a stored-date loader, printing, XLSX export), two fields on xFPOM (StanDokumentu and NumerWtornyUslugi), a net-value total per document, and its own designer setup with the Data editor, PrzyciskOdswiez, Lista and WidokListy. Those pieces are being filled in so the window builds and runs. Nothing yet checks what it produces, so I want a test that drives the window the way a user does and pins the numbers.

The fixture is built around the tricky cases. Two documents fall on 5 March, one at midnight and one at 14:00. Both must land on the same day, so the filter has to cover the whole chosen day and the grouping has to use the date, not the exact timestamp. The expected total is 180, which is 100 + 50 + 30. The row's document list should be FPOM/1, U/1, FPOM/2. So a document contributes its number and its secondary service number, and the U/1 that repeats on FPOM/2 appears only once. A state-"5" document on 7 March must give 0, which pins that state 5 is left out. A state-"2" document on 20 March lies after the chosen 15th, so it must also show 0. That case only proves the date cut-off; it says nothing about whether state 2 is counted. Empty days should show 0m rather than null, and March should give 31 rows even past the chosen date.

The test also checks that the Data editor holds a DateTime right after Show. That value comes from RegistryLoad, which falls back to today when no date is stored. After the refresh the cursor should be Cursors.Default, which probably means the wait cursor is reset in a finally. Row indices assume day n sits at row n−1. I reuse the file's existing helpers (NowaDomyslnaSesja, OnSta, Field) and save each line explicitly, since its net value feeds the total.